Decrypt in the Cypher utility class deserializes whatever type the decrypted stream describes. Its callers only ever store strings there. I want Decrypt to give back strings as it does today and to refuse any other type with a clear error. The class's contract should match how it is actually used, and an unexpected type should fail at that point rather than flow on to callers.

Today the class holds one BinaryFormatter with no binder. Decrypt wraps the data in a CryptoStream using RMCrypto with the fixed Key and IV, then returns binaryFormatter.Deserialize on that stream. Every type named in the payload is resolved and built with no checks. That is far more than the callers need, since they only store strings. I want to limit resolution at the formatter, where it happens. Casting or checking the result after Deserialize returns would be too late, because the object would already exist by then. So I am adding a small private SerializationBinder, nested in the class, and setting it as the formatter's Binder where the field is initialised. BindToType returns typeof(string) when typeName equals typeof(string).FullName. For anything else it throws a SerializationException whose message names the type. It ignores assemblyName, because string is matched by its full name alone.

The shared formatter is also used on the encrypting side. The binder only matters when reading back, so writing should behave as before. I still need to check that nothing stores a non-string, such as an array or a custom object. If something does, the comment on the field and this restriction are wrong. A test should round-trip a string through encrypt and Decrypt and get the same value back. It should also encrypt some other type and expect Decrypt to throw a SerializationException.